Several test classes each build the same helper for fetching a catalog episode by its platform id through the deep-link lookup on the program data provider. One page test spells the whole call out inline instead. Because of this duplication, any change to how tests look up an episode has to be repeated in several places, and the copies can drift apart. The wanted outcome is a single shared way for every test to get the catalog's video for a platform id, used everywhere an episode is fetched this way. Test behaviour stays unchanged.

Right now this playback test class has a private static `Episode(string platformId)`. It calls `AppFixture.Call<MediaContentModel>` with a lambda that runs `IoC.Get<IProgramDataProvider>().GetDeepLinkedProgram(platformId, "Video", ok, err)` and casts the result to `AlnebexVideoModel`. The catalog test class has an identical instance method. A page test under `Tests.Pages` writes the same call inline inside a `Select` over nine platform ids when it bookmarks them. So there are three copies of one lookup, and nothing ties them together.

`AppFixture` already owns the generic plumbing. That includes `Call<T>`, which turns the ok/err callback pair into a `TaskCompletionSource` and waits on it. The episode lookup is just one specific use of that plumbing, so it fits naturally next to it as a public static `Episode` on `AppFixture`. I considered a shared base class for the test classes, but they already differ in shape: one method is static, one is instance, and one test is in a separate namespace. A static method on the fixture needs no inheritance changes. It can also be passed as a method group, so the page test's `Select` collapses to `.Select(AppFixture.Episode)`.

Moving the helper means `AppFixture` needs the usings for `IoC`, `MediaContentModel`, `IProgramDataProvider` and `AlnebexVideoModel`. In the page test, the `Models` and `Services` usings probably become unused once the inline call is gone. I should check nothing else in that file still needs them before dropping them. In the two classes that lose their private copies, every call site changes to `AppFixture.Episode(...)`. In this file those are the calls for tp-1101, tp-1102, tp-1202, tp-2101 and tp-1103. The existing usings there may still be needed for other code, so I'll leave them alone.

There is one subtle difference to keep in mind. The page test's inline version returned `MediaContentModel` without the cast, while the shared helper casts to `AlnebexVideoModel`. Every id in that list is a video fetched with the "Video" type, so the cast should hold, as it already does for the other callers. If any id resolved to a different model, the failure would now be an invalid cast rather than silently passing. I think that is acceptable, and arguably better. The list also becomes `List<AlnebexVideoModel>`, and `repository.AddBookmark` already takes these models elsewhere, so `ForEach` should still bind.

No new test is needed, since this is pure consolidation. The check is that the existing suites still pass unchanged. Progress resume and completion for tp-1101 and tp-1102, the sign-in wall for tp-1202, direct playback for tp-2101, the passcode prompt for tp-1103, the catalog and parental checks, and the nine-item watchlist should all behave exactly as before.